Composing a TL firmware image fails when the FPGA file's code starts at its second sync marker at an offset that is not on a word boundary. The code then ends partway through a flash word. The composer should copy the code up to its last byte, pad the rest of that final word, and still produce an image.

In the legacy composer, the FPGA section's size is `numberOfFpgaWords * FlashMap.DataWordSize`. That whole byte count goes to `FlashMap.WriteDataBlockToByteArray` as the amount to read from `fpgaImageByteArray`. When the code starts off the word boundary, rounding up to whole words probably asks for more bytes than the source array holds. The copy then reads past its end instead of stopping at the last real byte.

I want to keep the word-rounded size as the section's length, because the final tag and everything after it depend on `address` landing on that boundary. So I will clamp only the copy to `Math.Min(numberOfBytes, fpgaImageByteArray.Length)`. Then I advance `address` by the bytes left over, so the tail of the last word is padded with whatever the output array already holds. I still need to check what the array is first filled with. When the code fills whole words, the shortfall is zero and nothing changes.

The test builds FPGA data with one leading byte, two sync markers and 43 filler bytes. It composes a TL image and asserts that composition returns an image rather than failing.